The event propagation tests no longer compile. They still pass the process to `ActivityReference` under the old parameter name, but the record now calls it a process key. The tests need to build their references the way the rest of the code now names that value, so the suite builds and runs again.

In EventPropagationTests, two visual activities carry a reference built as `new ActivityReference(ProcessId: "p1")` and `ProcessId: "p2"`. The values are strings like "p1", not numeric ids. A process key is a string such as "process:{pid}:{ticks}", which is why the parameter now being called `ProcessKey` fits better. The tests are written with named arguments, so every call that still uses the old name fails to compile. The fix is to rename the argument at both call sites and keep the values exactly as they are.

I keep the fake keys "p1" and "p2" instead of writing real "process:…" strings. These tests only need the two coincident events to differ in their process reference, and the comment after the second call relies on exactly that. Real-looking keys would add meaning the assertions don't use. Other callers of `ActivityReference` probably need the same rename, and I should search for them. The test itself should keep checking that the two same-kind events differ only in count, rate and process.